The shell's "hover" and "leave" commands each repeat the same visibility check and look up the target object twice per call. That duplication invites the two commands to drift apart. They should share one piece of logic and resolve the object once. Push is also public when it should be internal to the shell.

Today the "hover" and "leave" cases each call Find(path) once to test Shown and again to pass the object to Host.MouseEnter or Host.MouseExit. So every command resolves the path twice and repeats the same guard. If lookup ever gets costlier or gains side effects such as logging, the double call matters. And any later change to the visibility rule has to be made in two places. I want one private helper that takes the already found GameObject and a flag for enter or exit. It returns early when Shown is false and otherwise calls the matching Host method. Each case then calls Find once and hands the result over. Behaviour for hidden objects stays the same: nothing happens, with no message. A test should check that a hidden target gets neither enter nor exit, and that a shown one gets exactly the matching call.

While I am here, Push is marked public, but it looks like a shell-internal helper. I will make it private. This only compiles if nothing outside this class calls Shell.Push, so I still need to search the project for callers before the change.